When the button handler hashes the code box text, it allocates an unmanaged ANSI buffer and frees it only after the md5 call returns. If hashing throws, the buffer leaks. The buffer should be released on every path, including failures, without changing the displayed result.

Right now the handler copies textBox3.Text into an HGlobal buffer with Marshal.StringToHGlobalAnsi. It passes the pointer to Module.md5 and puts the returned string into textBox1. It then calls Marshal.FreeHGlobal as a plain following statement. The existing comment already admits that an exception from md5 skips the free, so each failing click leaks the buffer. Wrapping the md5 call and the assignment in try, with FreeHGlobal in finally, keeps the buffer alive until the call returns and always releases it. A using-style wrapper would need a new type for one call site, so try/finally is the plain fit here.

Empty input still yields a terminator-only buffer, so that case does not change. md5 can return null when a CryptoAPI call fails. Constructing the string from that pointer probably still needs a look, but the free now happens on that path too. The md5 result buffer from @new is not freed here, and I am not touching that. A test should show that clicking the button with "abc" still puts the known MD5 hex into textBox1.